The invoice list is hard to use. With the document filter on its first entry, "all documents", it shows almost nothing. Only documents with an empty DocType appear, not every document. Every row's cells are off by one: the first column is always blank and each value sits one column to the right of its caption. After each load, Add, Export and Refresh are greyed out, so the user cannot start a new invoice or reload the list. The list should show every document when "all" is chosen. Each value should sit under its own caption. The buttons that need no row should stay usable.

When the list loads, docTypeFilter starts empty and is set only for indexes 1 and 2 of DocumentFilterBox. The query always appends " where DocType = '" + docTypeFilter + "'". So index 0 becomes DocType = '', which keeps only documents with an empty type instead of every document. Both query forms have the same fault: the general BuildTableSource one and the BuildFactorTableSource one used by the Factor, Asset and Taxpayer variants. I will build the condition once, as empty for index 0 and the DocType clause otherwise, and put it into both queries. That is better than an "or DocType like '%'" trick. Both table sources are parenthesised subqueries that carry their own WHERE inside, so an outer query with no WHERE is still valid. One thing needs a look: the comment says GetDateCmd applies the DocDate range on top of the query text. If it assumes an outer WHERE already exists and appends "and …", the index-0 query breaks, so I need to check how it joins its clause. A SelectedIndex of -1 still yields DocType = ''. I am only fixing index 0.

The off-by-one in the cells comes from cellIndex starting at 1. Slot 0 of the cells array is never written, so the first column is empty and every matched value lands one slot to the right. If every column matched, the last one would also run past the array of ResultListView.Columns.Count entries. Starting at 0 fixes both. Cells are still packed in match order, and a column that matches no case still takes no slot, so later values still shift left. I will update the comment to match.

The button line after a load turned off almost everything, including AddButton, ExportButton and RefreshButton. None of those needs a selected row. Add and Refresh work from the list as a whole, and export works on the loaded rows, not on a selection. I will drop them from the chain and leave them as they are. The paging, delete, view, edit, copy, print and import buttons stay disabled. A reload drops the selection, and the selection handler turns delete, view, edit, copy and print back on when a row is picked.

The form's members go by different names from the ones this file uses. Print is printButton and the total label is totalLabel, so the references here change to those names. The Constants.Softwares check also probably does not resolve cleanly with these usings, since the tests, not the form's other part, import ValdaLor.Classes.Constants as a namespace. An alias of Constants to ValdaLor.Classes.Constants makes the name point to one place without changing the check.

Nothing else in the load path should move. The sort expression still comes last, and the total text is built the same way with only the label's name changed. The record count still reads ResultListView.Items.Count.

Tests should pin down the following. With filter index 0, the list holds documents of every DocType, with the date range still applied. Indexes 1 and 2 hold only confirmed or only waiting documents. A row's first cell holds the value of the first matched column, not an empty string. After a load, Add, Export and Refresh are enabled, while delete, view, edit, copy and print stay disabled until a row is selected.